The release page's context subscribes to the global item workers (add, update, delete) and never lets go of them. Every instance, including the throwaway one built only to feed the add dialog, keeps answering all later add, update and delete requests, even after its page is gone. Contexts should stop responding once their page is replaced. The add-dialog context should never respond at all.

Right now the release context's constructor calls LoadReleases and then attaches OnItemAdding, OnItemUpdating and OnItemDeleting to SeriesGlobalContext.ME. The existing comment admits these handlers live for as long as the instance does. Nothing ever detaches them, and the global context holds the delegates, so the instance stays alive. The add-dialog path is the worst case. It builds a second MBSv6ReleaseContext only to hold a blank MBSv6Release as SelectedRelease. That instance subscribes like any other, so it ends up answering task-bar requests that belong to the real page context, and it does so again whenever this page is shown later.

The fix is a Dispose override. It calls base.Dispose and then removes the three handlers with matching delegates, which works because delegate equality compares target and method. I could add a flag that stops the constructor from subscribing, but that means a different constructor shape. Disposing the dialog context right after creating it keeps the constructor as it is. After Dispose the dialog context is only a data holder: assigning SelectedRelease and binding it as DataContext should still work, though I need to check that base.Dispose tears nothing down that those depend on. The edition, version and principal app-login contexts have the same pattern and need the same change. Whoever replaces pages must then call Dispose. A test should show that after Dispose, raising ItemAdding, ItemUpdating or ItemDeleting no longer reaches the context, and that the add-dialog context never reacts.